Page thumbnails sometimes come out wrong or never come back at all. When one product ID is a prefix of another, page lookups for the two books can collide: "abc" page 12 and "abc1" page 2 end up as the same entry, so one book can show the other's thumbnail. A page that never gets recorded makes the thumbnail request wait forever and keep re-queuing its book. Loaded thumbnails can also come out blank. Each book's pages should stay distinct, a missing page should resolve to no thumbnail instead of hanging, and loaded images should display correctly.

Today the thumbnail dictionary is keyed by productId concatenated straight onto the page number, both where LoadChapters records an entry with TryAdd and where the lookup reads it. The existing comment already admits that "abc"+12 and "abc1"+2 both produce "abc12". Because TryAdd keeps the first entry, whichever book is processed first owns the key, and the other book gets the wrong thumbnail. I'll join the parts with "_" at both sites. A separator is enough, since the page number is numeric. Both places have to change together, or every lookup misses.

The wait loop currently runs while thumbnail is null, calls AddBookToQueue on every pass, and delays 100 ms. If a page number doesn't exist in the book, nothing ever records it, so the task never completes and the book keeps being queued. I'll queue once, then poll only while _booksDictionary still contains the productId. That assumes the book stays in that dictionary while it is queued or being processed, which I should confirm in AddBookToQueue and the background loop. After the loop I'll do one last TryGetValue to cover a record that lands just as the book leaves the dictionary. If that still finds nothing, I'll set the result to null and return. Callers need to tolerate a null thumbnail, and I'll check that.

Separately, the image loader copies the source stream into streamToClose and then hands it to StreamSource with the position left at the end, so the decoder reads nothing. Resetting Position to 0 before BeginInit fixes that. Tests should cover two product IDs whose keys used to collide, each resolving to its own page; a page number absent from a book completing with null instead of hanging; and a loaded image having non-zero pixel dimensions.